A comment in the Grasshopper test that checks component behaviour without the TorteLor plugin still cites "issue 17" as the reason server tools report the licence message. That reference is stale and means nothing to readers now. The comment should explain the behaviour on its own.

The test in Artisan.Tests.Grasshopper walks the component results. Unfed component types must have empty outputs. Every other component must raise an error message starting with "The TorteLor plugin is not loaded". The outputs assertion accepts either empty output, or, for types ending in "ServerComponent", a first value that is empty or contains the plugin-not-loaded text. The comment above that assertion describes this correctly. It also names "issue 17", which a reader can no longer follow, so it adds noise without information.

I only need to drop the issue reference and keep the rest of the sentence. That sentence, that server tools put the message in their report and the others output nothing, matches the assertion. No test logic or expected values change, so there is nothing new to pin down. Other files are changing alongside this one. I should probably check whether they carry similar issue references, but that is separate from this comment.